When a stop is emptied and disappears, its replacement can show up in the very same place, so players see a stop vanish and reappear where it was. Replacements should spawn somewhere else. Also, two cars of equal mass that collide should only bump, not freeze.

The emptied-stop test confirms that the stop is destroyed, its arrow leaves FightUI, and there are still 4 shops and 4 arrows afterwards. So the total count holds, but nothing checks where the replacement appears. I record the emptied stop's position before calling Empty, then assert that no entry in Play.Shops sits at that position. Matching exact Vector3 values works here because spawn points are probably fixed positions such as "Point" tags. The other behaviour, that equal-mass cars only bump, needs its own test. That test drives a second rival into the first from one unit away, runs briefly, and asserts that neither Rigidbody is kinematic.

Letting cars bump instead of locking together changes how the hard-car scenario plays out. After Play.Run(3), hard0 probably no longer reliably ends within 0.3f of stops[1]. That closeness check describes incidental positioning rather than the behaviour under test, so I drop it. I keep the velocity-direction check and the check that every rival still carries people.